The home page no longer builds together with the rest of its partial class. The other parts now use readable member names in place of the old cryptic ones, plus a reworked set of job helpers for edit, run, delete and history tracking. This part still refers to the old field names and old helper methods. It also calls the activity display with the old argument list and logs failures under an outside thread-name constant. This part needs to match the rest so the project compiles again. Edit, Run, Delete, job history and instance loading must behave as they do today.

This part of the home page still talks to the rest of the partial class through names that no longer exist there. It stores the job list in `mddMJZ` and uses it as the `rXikx.Tag` for the back navigation and as the argument to `JobInstancesPage`. It gates the one-time background load of job instances on the flag `axo`. It dispatches the context menu to `EditProcess`, `ExecuteProcess` and `DeleteProcess`. Just before `DoAction` it starts a run with `InitiateProcessStart(jobName)`. The other partial files now use `selectedJobs`, `firstInstance` and `lockObj`, and the instance loader now sets and resets `firstInstance`. So this file is left pointing at members that have been renamed away, and the page does not build.

I want to bring this file into line with the rest of the class, not add shims. I could keep the old names as aliases or forwarding methods that call the new ones. That would leave two names for one piece of state, and the instance-loading gate is exactly where a stale alias could drift. So I rename the uses outright. `mddMJZ` becomes `selectedJobs` in both places that build a `JobInstancesPage`. `axo` becomes `firstInstance` in `tabControl1_SelectionChanged`, and I update its comment to use the new name.

The action dispatch needs more care than a rename. Edit goes to `EditJob`, with the selected item from the toolbar path and null from the menu path. Delete goes to `DeleteTask`. Run has no separate execute helper any more, so the menu calls `DoAction(false, true, null)`, which is the same call the direct run path already makes with a real item. Passing null leans on `DoAction` and `EditJob` picking up the current selection when no item is given. I need to check both for that before relying on it, because a null that gets used directly would throw and the menu would do nothing. In the run path, `InitiateProcessStart` gives way to `SubscribeTaskHistoryEvent(jobName, jobType)`. The job type is read after the optional `"ReImport_"` prefix is applied, so a re-import subscribes under the prefixed type. That looks intended, since the history object is keyed by name and type, but I should confirm it matches what the history side expects.

Two smaller changes go in as well. `ShowActivity` now takes three strings, so the three wizard launches pass the task name followed by two empty strings. I need to check that empty strings give the same display as before and not a stray separator. The error handler in the wizard block now logs under `this.cMSGThreadName` instead of `Pelvera.DMS.TaskManager.cThreadName`, which keeps the page's own thread name. I need to confirm that field carries a sensible value in this class.

The wizard types now come from `Pelvera.Dockit.UIManagement.Wizard`, so that namespace is imported here, as it is in a sibling part. That namespace probably also exposes a `GridView`, which would make the unqualified name ambiguous next to `System.Windows.Controls`. I pin it with an alias to the WPF `GridView` instead of qualifying every use. Other files change too, so anything else this file touches still needs a look once it compiles.

A test should first confirm that the page builds. It should then pin down that the instances tab loads only once, only while `firstInstance` is true and the collection is empty. The Edit, Run and Delete menu items should each act on the selected job when called with null. The instances page and the `rXikx.Tag` should both get `selectedJobs`, so Back returns to the same list. Starting a run should subscribe to history with the job's name and its possibly prefixed type before `DoAction` refreshes the list.